The order report code is hard to follow because its names say the wrong thing. In the pending pickups report, the parameter called `tarih` is really a SQL date filter fragment, while the date shown in the header arrives as `trh`. A field called `_siparisTarihi` also holds that filter. Other names (`CycleItems`, `carier`, `SQLault`, `slimsaat`) do not describe what they hold. Sibling reports have the same problem, such as a flag called `isError` that is true on success. These names should say what each value holds, so the reports can be maintained safely. Report output must not change.

Today `getReport(sortName, tarih, sofor, trh)` builds its query by joining "SELECT * FROM alinacak_siparis WHERE siparis_durum=0", then `tarih`, then a driver clause, then an ORDER BY on `sortName`. So `tarih` is a WHERE fragment and not a date at all. It is also stored in `_siparisTarihi`, which sounds like an order date. The real date that goes to `setSabit` for the header comes in as `trh`, is copied into `selT`, and is passed along from there. The calling form has the same muddle: `siparisTarihi` holds the filter and `starih` holds the selected date. A reader can easily swap the two. I want the names to follow the meaning. The filter becomes `tarihWhere`, the header date becomes `tarih`, and the form keeps `siparisTarihi` for the date the user picked.

I will only rename, not restructure. The parameter order of `getReport` and of the `siparisRapor` constructor stays the same. That way positional callers keep passing the same values in the same slots, with no behaviour change. I will also drop the `selT` copy and pass `tarih` straight to `setSabit`. In the same spirit, `carier` becomes `soforWhere`, `CycleItems` becomes `orderBy`, `SQLault` becomes `sorgu`, and `slimsaat` in `alimSaatCek` becomes `alimSaat`. The "Tüm Şoförler" check, the escaping of the driver name and the `<`/`>` handling of the pickup time stay exactly as they are.

The sibling reports get the same cleanup. `SQLault` becomes `sorgu` there too. `isError` becomes `isNumber`, because `TryParse` returns true on success; the `!isNumber` fallback to 0 then reads correctly. An unused `Random` goes away. In the delivery list, `siparisTarihi` becomes `teslimTarihi` and `alimSaat` becomes `teslimNot`, since those hold the delivery date and the truncated `teslim_not`. I still need to search for any other caller of `getReport` or the form constructor that relies on the old names, for example through named arguments.

A test should pin down that nothing changes. For a fixed sort column, date filter, driver and header date, the generated SQL string and the HTML report should match the current output character for character. That covers both a specific driver and "Tüm Şoförler". It should also cover the three `alimSaatCek` forms plus the short-string case that returns an empty string.